For staff on a flexible schedule, the monthly attendance roll-up counts worked minutes wrongly. When a day has a valid stamp-in/stamp-out pair, TotalWorkHours and TotalWorkShort in TimeAttd_Month do not reflect the time actually worked. Worked minutes for such a day should follow the same rules the other schedule calculations use: the clamp to the scheduled start, the cap at the end of the work-in window, the early-out flag, and the break deducted from spans over four hours. Monthly totals and shortfalls can then be trusted for flexible staff.

In this pass of frmTimeAttd, a day with a pair where InTime differs from OutTime and InTime is not empty goes straight to the overtime check against EndWorkIn. Nothing in this branch assigns CalWorkHours, so the worked minutes that feed the month totals are probably left at whatever they held before. The short figure is probably off for the same reason. The fix is to compute CalWorkHours here, before the overtime block.

I will follow the rule of CalcNormalWorkSchd2 for a day with no lunch window. The start is StampInSWP, pulled forward to SchdWorkIn if it is earlier. If there is no usable start, or OutTime is not after SchdWorkIn, the pair counts nothing. That covers a pair already cleared from the overtime window. If OutTime falls before EndWorkIn, I count from the start to StampOutSWP and set HadIDOutGrasePeriod for early out. Otherwise, I count from the start to EndWorkIn, provided the start is not after it. As CalcFlexibleWorkSchd does, I take BreakDur off any span over 240 minutes. I keep this inline rather than calling those routines, since they probably carry lunch-window handling and side effects this pass should not trigger. That still needs a look.

The test for Q37C should pin down the month row. Monday, 0900 to 1800, gives 480 after the break. Tuesday, 0930 to 1730, gives 420, is 60 short, and is late in and early out. That makes Valid 1, EarlyOut 0, LateIn 0, EarlyOut_LateIn 1, 900 worked and 60 short. The pass's overtime comparison mixes DateTime text with "HH:mm" strings, so overtime stays out of this assertion and needs its own look.